VideoClip no longer builds against the reworked media IO layer. The reader's codec format is now a pixel format, and a bare `File` reference no longer resolves to the filesystem helper. A video clip should also always report Video essence, not a value that may never be set.

Today `Essence` on VideoClip has a private setter, so its value depends on some code path assigning it. A clip built another way could be left with the default instead of Video. A VideoClip is video by definition, so I'll make it a read-only property that returns `Essence.Video`. I need to check for remaining assignments to it in this class and remove them. In `Validate`, the check on `videoReader.CodecFormat` compares against `VideoFormat.None`. The reader now exposes a `PixelFormat`, so the "nothing decodable" sentinel becomes `PixelFormat.Unknown`, still returning `Error.UnsupportedFormat`.

The unqualified `File.Exists` probably now binds to some other `File` name in scope. I'll write `System.IO.File.Exists` explicitly, as Clip and Publisher do, rather than hunting for the clashing name. Tests should check three things: a missing path yields `Error.BadPath`; an unknown codec format yields `UnsupportedFormat`; and `Essence` is Video on a new clip.